When a plain-text form processor receives text and then a text code it can't handle, it forgets the text it already holds. If that processor is later inserted into another one, nothing goes in, and the earlier text is silently lost. The failed code should be rejected without discarding content already present.

The method that handles text codes in the form processor base ends by setting `_hasNoContent = !success`. When a code falls through unhandled, `success` is false, so the processor is flagged as empty even if text was inserted just before. An unhandled code like `TEXT_CODE._ASC` after "Hello" makes `_hasNoContent` true. Inserting that processor into another probably checks this flag, so the insert reports no content and the "Hello" never arrives.

A failed code adds nothing, so it has no reason to touch the flag. I'll clear `_hasNoContent` only when the code succeeds and otherwise leave it as it was, while still returning false. An empty processor that gets only a bad code therefore stays empty, which is correct. The test should insert "Hello", check that the `_ASC` insert returns false, then insert into a second processor with `InsertFormProc`. It should check that `insertedContent` is true and that `StripFile` returns "Hello".